UI tests on the app cannot reach widgets that sit below the fold or behind the bottom bars. Tests today fake clicks or taps in ways a user never could. Tests should be able to bring a widget into the usable part of the screen by scrolling as a user does, and fail clearly if it cannot be reached.

The test fixture only logs in and disposes. Other test helpers are moving away from direct calls like PerformItemClick and RequestFocus to real touches through the host's Swipe, Tap and Drag. Those touches land at the widget's middle on screen, so a widget low on the page, or off it, is either missed or hits the bottom bars. I want a fixture method that swipes up, on the whole screen or on a named list, until the widget's centre is above three quarters of WindowManagerStandIn.HeightPixels.

The loop needs guards. It stops once the widget is high enough. It also stops when a swipe leaves the centre's Y unchanged, because the page has reached its end. A cap of six swipes keeps it from running forever. Each swipe asserts success and prints Host.Show on failure. When the loop ends, the method asserts that Host.OnScreen is true for the widget. A test should scroll a long form to a low field and then tap it.